The level-list HUD gives no sign of when the next daily bonus will be available, so players who have just claimed today's bonus cannot tell when to come back. The level-selected popup also never marks a saved score that is the player's new best. The HUD should show a countdown to the next bonus. The popup should show a "new best score" mark with that score, but only when the saved score tops the board.

GameStart builds the UI in code. The level-list HUD currently gets Coins, Lives and a few buttons, and nothing else. The level-selected popup gets a leaderboard with a Share button, then Play and Back. Elsewhere the daily bonus claim now probably records when the next period begins, through GiftAssistant.NextPeriodStart. A won level now saves the best score into profile.score. So the data exists, but nothing on screen shows it. I'll add a "DailyBonusTime" child to the HUD holding a TextMeshProUGUI and a DailyRewardTimeShower whose TimeLabel points at that text, keeping the project's pattern of building components in code. In the popup, under the Share button, I'll add a "NewBestScore" object with WinScorePresentationMask. It gets mustBe set to EqualGreater and is tied to the board, with a "Mark" child and a "BestScore" label. I'm using EqualGreater because a just-saved score equals the stored best. A strict comparison would hide the mark on the run that set it.

The tests should pin down two things. After the bonus is claimed, the HUD text should read like h:mm:ss. The BestScore text should appear with the run's score when the score beats the stored one, and should not appear when a stored 5000 stays higher.